The folder-permission reports all announce each folder or file to the progress display right before scanning it, but they do it through routines with different, unclear names. One report calls a misspelled routine whose name suggests it inserts rows into a search table. The others call a routine named only `il`. Anyone reading a scan loop cannot tell that this step is progress reporting, or that every report does the same thing. Every report should report per-item progress through one descriptively named step, and the scan behaviour should stay as it is today.

In this report's walk over a share, each item is handed to `InsertSerachListintoSearchTable(ep, path, "", False, False)` just before its permissions are checked for disabled accounts. That covers the root `ep`, each subdirectory added to `lstFolderPath`, and each `strFilepath` in the include-file loops. Once that call returns, `GetFolderObjectPermissionsForDisableAccount` runs, though the loops skip any path that `String.Equals` finds identical to `ep`. The sibling reports (destructive-access, audit/search, share walks) make exactly the same call with the same argument shape, but through `il`. The call sits at the top of every per-item step, with `ep` as the root and the current path second. So it is probably the progress update for the current item, not a table insert. The misspelled, misleading name and the opaque `il` hide that.

I want every report to call a single `ShowDetailedProgressTrack` that takes the same five arguments, so each call site changes only its name. I am not moving progress reporting into `GetFolderObjectPermissionsForDisableAccount` or the other scanners. Each call site deliberately reports the root, and other items that are equal to `ep`, even when it skips the permission scan for them. Folding progress into the scanner would change that ordering. Before I rely on one name, I still need to confirm that `il` and `InsertSerachListintoSearchTable` do the same thing. If they differ, this report's progress output would change. I also need to decide whether the old names are removed or kept for callers I have not checked.

The behaviour around each call must stay the same. The `fsTfN` cancellation check still comes before the progress call. The root is still reported once before the loops. The case-sensitive skip of `ep` is unchanged. A test should drive a small folder tree through this report and one `il`-based report. It should then check two things: the same sequence of (root, path) progress notifications arrives, in the same order, as before the rename; and cancelling through `fsTfN` stops further notifications.